The PTPublisher splash screen fails when Stop is called right after Start, before the window has a handle: it throws instead of doing nothing. Also, the helper that fetches a file's associated icon returns an icon that is already disposed. Stop should be safe to call at any time, and the returned icon should be usable.

Stop currently reads the static _splashDialog, checks it for null and calls Invoke on it. If Start has created the form but its handle does not exist yet, Invoke throws. The field is also read again inside the delegate, so another thread can change it between the check and the use. I'll copy the field into a local first, then require both a non-null value and IsHandleCreated before invoking, and use only the local inside the delegate. The delegate still sets _splashDialog to null after closing. When there is no handle yet, Stop silently does nothing. The test asserts that GetWindow() is null after such an early Stop, which probably depends on how GetWindow and the rest of Start handle that case, so I still need to check that.

The icon helper wraps Icon.FromHandle in a using block and returns the icon from inside it, so callers get an object that is disposed as the block exits. Returning icon.Clone() gives them their own copy, and the using block can still dispose the temporary one. The handle from ExtractAssociatedIcon is probably never destroyed, which is a separate issue. The test should call Start, wait until GetWindow() is non-null, call Stop before the handle exists, and assert that GetWindow() is null. It should then run a normal Start/Stop cycle.